Three faults show up when generating Quebec netfiles. A return with many professional, rental and other statements can exceed the fixed capacity of the statement collection, so generation crashes. The document control number stored on first use already carries the computer-id prefix, so the next read adds the prefix again and produces wrong numbers. And if XML generation throws, the temporary overrides to Netfile.L9903, userNetIncome.Line214 and userTaxResult.Line450 stay in the user's return. Statement collection should fit every possible statement, stored control numbers should be correct, and the user's values should always be restored.

In GenProfNetfile the statements from four loops go into childFormulaires, a fixed array of 10. The comment admits an eleventh statement overflows it. The four loops can produce far more than ten in total. Judging by what they iterate, the limits are probably 6, 6 and 18, plus one slot per T776 statement, which TaxFormT776Processor.T776COUNT gives. I will size the array as the sum of those bounds so it matches what the loops can actually emit. I still need to check each loop's real upper bound against those numbers. A List would also work, but the consumer probably expects an object array, and a sized array is the smaller change. A test should fill every source to its maximum and confirm generation completes with folioNo numbering in order.

The DCN path on first use builds 111111 plus ComputerId followed by six zeros. For id "21" that gives 21111111. It then stores that full value in QC_DCN. The existing comment says the next read adds the prefix again, so the stored value gets prefixed twice. The right stored value is the base alone, DCN minus transTypeMultiplier, while the full DCN is still returned this time. If Int32.TryParse fails, the out value is 0, so the stored and returned values are both 111111, which is consistent. A test should call the method twice on empty storage and check that the second value follows from the first without a doubled prefix. The arithmetic of the subsequent-read branch still needs a look to confirm exactly what it adds.

GenQCNetFile saves L9903, Line214 and Line450, overrides them for filing, and calls GenXMLNetFileForMRQ. The restore lines sit inside the try, after that call. The finally block runs on an exception, but as its own comment says, it restores nothing then, so a failed generation leaves filing-only values in the live return. I will move the restore into the finally block. To do that, the three saved values have to be declared before the try.

Restoring unconditionally would be wrong if the exception occurs before the values are captured, for example while reading Netfile or userNetIncome. It would write zeros over real data. So I keep a saved flag that is set right after capture, and restore only when it is true. I also move the capture of Line450 up beside the other two, so all three are saved together before any override. Notifications are disabled at that point, so the Line214 override probably does not recompute Line450 in between. Capturing it earlier should therefore give the same value as before. PostProcessNetfile and re-enabling notifications stay in the finally block as they are now.

For tests, I want a case where GenXMLNetFileForMRQ throws after the overrides are applied. After it, L9903, Line214 and Line450 must equal their original values. A second case should throw before capture and confirm none of the three fields are changed.